In RankingPanel, the saved ranking is parsed into a throwaway-named array, `hoge`, and that name tells a reader nothing. The ranking display should read clearly, with a name that says what the values are. Behaviour must not change, because players see these numbers.

RankingPanel reads a comma-separated ranking string. It parses the first three entries into a four-element int array called `hoge` and writes elements 0–2 into rank1, rank2 and rank3. When the string is empty, the array stays at its default zeros. The name hides what the array holds. SelectPanelManager parses the same "Ranking" data with an identically named array and uses the first entry to gate hard mode. So I am renaming it to `ranks` in both files, which keeps the two readable side by side.

This is a pure rename. The array size stays 4 even though only three slots are used, and the parsing and empty-string handling stay as they are. A saved string with fewer than three values would still throw, so a test should confirm that the labels show the same three values for a saved list and zeros for no data, exactly as before.